When an order line is opened on the pairing screen, the scanning progress is computed from the wrong base. The line's pending quantity is treated as already completed, so the percentage is measured against the wrong outstanding amount, or is forced to 100. Progress should reflect valid serials against the quantity actually still waiting to be paired.

Right now CompletedSerialCount is set straight from SelectedOrderDetail.PendingQty. OrderSerialCount comes from OrderQty, and ScanningProgress is 100 * ValidSerialCount divided by (OrderSerialCount - CompletedSerialCount). That difference works out to OrderQty minus PendingQty, which is the part already done, not the part left. A line with plenty pending gets a tiny base and inflated progress. A line that is fully pending gets a base of zero and is forced to 100. PendingQty means what is still outstanding, so "completed" has to be OrderQty minus PendingQty. With that, the divisor becomes PendingQty, which is what the progress comment describes. I'd rather fix the one assignment than rewrite the formula, because CompletedSerialCount is probably read elsewhere and should carry its literal meaning.

The comments need updating too. The example becomes OrderQty 10 with PendingQty 6, giving a base of 6. The zero-division note now covers "nothing remains to pair." Integer truncation and values above 100, when valid serials exceed what remains, still apply and stay documented. A test should open a partly registered line and check the count and progress shown after pairing, like the new pairing tests do for RegisteredCount.